The option select controls (KeySelect, TextSelect, FontSelect, ColorSelect, MediaSelect and probably others) each carry the same self-sizing code. That code ignores sizes set from outside, reports its own preferred size, lays out again when the font changes, and scales by hand without letting the base class scale the children. When this behaviour needs fixing, every copy has to be edited in the same way, and the copies can drift apart. I want this behaviour to live in one place. Each select should keep only what is specific to it, and its visible behaviour should stay exactly the same.

Right now KeySelect derives from UserControl and implements ISkipChildControls. It keeps its own m_oCurrentSize. It overrides SetBoundsCore to force that size and GetPreferredSize to return it. It calls UpdateLayout from OnFontChanged, and it returns false from ScaleChildren. In ScaleControl it first rounds m_lLabelWidth and m_lBoxWidth by factor.Width, then passes only the location bits to the base, then lays out again. TextSelect, FontSelect, ColorSelect and MediaSelect carry the same block almost word for word. The only real difference between them is which width fields get scaled. ColorSelect scales nothing.

I will move the shared part into an abstract base deriving from UserControl that implements ISkipChildControls and holds a protected m_oCurrentSize. It will declare UpdateLayout and a ScaleSizes hook as abstract. Its ScaleControl keeps the existing order: scale the sizes, let the base scale the location only, then lay out again. That order matters, because UpdateLayout reads the scaled widths to build m_oCurrentSize. A template hook is better than having each subclass override ScaleControl and call the base, since that could still let a subclass get the order wrong or forget ScaleChildren. ColorSelect gets an empty ScaleSizes.

Each select drops its m_oCurrentSize field and makes UpdateLayout a protected override. FontSelect sits in another namespace, so it needs the qualified base name. A check should confirm several things. Setting Size from outside is still ignored. After a DPI or font scale, the label and box widths are rounded once and the children are not scaled twice. The control size still matches the laid-out width and height.